The workflow request settings dialog no longer builds cleanly, or may bind to the wrong thing, for the "remove appointment from private calendar" option. The name it uses for loading and saving this option is now ambiguous in the project. The checkbox must read and write the stored setting in modSettings, so the user's choice persists as before.

On load, the form sets chkRemoveAppointmentFromPrivateCalendar.Checked from the unqualified RemoveAppointmentFromPrivateCalendar(), but only when the calendar option is on. On save, it writes the checkbox value back through the same unqualified name. VB resolves module members by name only. The cause is probably that another module, or a member reachable from this form, now declares RemoveAppointmentFromPrivateCalendar too. That makes the reference ambiguous, or makes it bind to something other than the stored setting. ChangeAppointmentStateToBusy sits right beside it and has no such clash, so I leave it alone.

I won't rename the setting or the other declaration, because that would touch every caller. Instead I qualify both uses here as modSettings.RemoveAppointmentFromPrivateCalendar. The project already writes modSettings.CommenttextTemplateFile in the same way. Other unqualified uses of this name elsewhere in the project still need a check. Nothing else changes: the disabled branch still forces False, and the save still stores False when the calendar option is off. A test should build the project, then save the dialog with the box checked and with it unchecked, and reopen it to see that modSettings holds each value.